The Linux (GTK) client's window manager no longer fits the shared window-manager base. The base now takes a resource manager in its constructor and expects each platform to handle the monitor-selection form, popup cleanup, recovery of full-screen on chosen monitors, session-window updates and full-screen single-monitor mode. Until the GTK window manager supplies these, the Linux front-end does not build. Linux has no monitor picker, so each of these needs a sensible Linux behaviour, or an explicit "not supported" where no such behaviour exists.

Right now the GTK window manager's constructor passes ten dependencies to the base, ending with the connect-attempt tracker. The shared base now also wants an IResourceManager. So I have to accept one through dependency injection and pass it on as the last base argument. I also have to override the platform hooks the base leaves abstract: showForm, cleanUpPopups, recoverFullScreenOnSelectedMonitorsMode, updateSessionWindow and EnterFullScreenSingleMonitorMode.

Linux has no monitor-selection form. showForm should only log that there is none, and cleanUpPopups and updateSessionWindow can be empty. recoverFullScreenOnSelectedMonitorsMode is different. With no stored monitor selection there is nothing to restore, so I fall back to EnterSingleWindowMode and the user still gets a usable window instead of nothing. I choose to throw NotImplementedException from EnterFullScreenSingleMonitorMode rather than leave it empty. A caller reaching it should fail loudly and not look as if it worked, and the companion PCoIP adapter is openly unfinished for streaming anyway. I add a `using Action = System.Action;` alias because the file already imports Gdk, which probably also defines an Action type. Without the alias, unqualified uses would likely be ambiguous. That needs a check.

Other wiring has to change with this. The container must be able to resolve an IResourceManager for the GTK window manager, and the other routers that take part in the new flow need the same kind of stubs. Tests should cover three things. Recovering full-screen on selected monitors ends in single-window mode. showForm and cleanUpPopups do not throw. EnterFullScreenSingleMonitorMode throws NotImplementedException.